A level-up that arrives while guide data is loaded but no guide window is open currently fails. This happens, for example, after the hero enters a field as part of a quest map move, when the guide is held back for later. The level-up should still go through: the level is updated and the guide data is kept. A test should cover this field-entry path.

When SYN_UPDATE_CHARACTER_LEVELUP arrives and Global.GameMgr.m_GuideData is set, the character receive parser fetches the active CGuideWindow and calls CheckEndGuideLevel on it without checking for null. If the hero came into the field while AutoManager.QuestMapMove was true, the guide probably waits and no window is open. The lookup then returns null and the handler throws before AutoQuestReq and the skill notice update run. The fix in the parser is a null guard. The guide data stays in place for when the guide finally shows.

To reproduce this, the test world's Hero helper needs a way to set state after the field load finishes but before ANS_ENTERMAP is answered, because QuestMapMove has to be true at the moment of entry. I'll add an optional BeforeEntry action and run it at that point. Existing callers pass nothing and behave as before. The test should load character data for guide 78 and enter with QuestMapMove set. It then asserts that no guide window is active, sends the level-up to 6, and checks that the level is 6 and m_GuideData is still non-null.